The challenge tests repeat the same keypad steps that private-room tests already wrap up for joining a room by code: open the keypad, wait for it, type the code, confirm. Only the button that opens the keypad differs. I want the challenge tests to reuse the shared join routine so that keypad changes only need fixing in one place.

In ChallengeTests, two places join a room by hand. One is the guesser joining the setter's room, and the other is the player trying the code "000000". Each sends a click on OfferGoldCoinGame/enter/EnterRoom, waits with ShowUntil for "okBtn" in "RoomNumerBoard(Clone)", clicks NumItem/num plus each character of the code, then clicks rightPanel/okBtn. PrivateRoomTests.Join already does the same sequence, but it is private and always clicks EnterGame/EnterRoom. The only real difference is which enter button opens the keypad.

Rather than keep a second helper in ChallengeTests, I make Join public and give it an optional enter parameter that defaults to "EnterGame/EnterRoom". Existing private-room callers stay unchanged, and both challenge sites pass "OfferGoldCoinGame/enter/EnterRoom". What happens after each join stays the same: the wait for g.Room to match s.Room, and the check for the "该房间不存在" message. The tests should still pass exactly as before, which shows the helper drives the challenge keypad correctly.